SpritePool and ContainerPool each carry their own copy of the same free-list logic: prefill on initialize, grow by a set step when empty, take from the end, give back on release. Any fix to one has to be made twice by hand. The pools should share one implementation, and their public behaviour should not change.

SpritePool today keeps a static List<SpriteCache> of free caches and a grow step. Initialize clears the list and fills it with new SpriteCache instances. When the list is empty, TakeFrom calls Initialize(s_grow, s_grow). It then pops the last element, calls Take(name, parent) on it and returns it, and Release pushes the cache back. ContainerPool is the same code line for line. The obvious choice is to give one generic Pool<T> the list, the grow step and a factory delegate, so each static pool keeps its public surface and just forwards to it. A constraint T : ContainerCache keeps the Take call typed. This relies on SpriteCache deriving from ContainerCache, which I should confirm.

One thing needs care. Growing goes through Initialize, which clears the list first. That is harmless only because the list is empty at that point, and I keep the behaviour exactly as it is. After the change, System.Collections.Generic has no remaining use in this file. Tests should check three things: a take from an empty pool creates new instances and hands back a cache that has been taken; released caches come back last-in-first-out; and a fresh Initialize resets the free list.